The test suite's summaries and test comments still point to "job" numbers, such as "Jobs 13-16" and "job 14: …". These numbers mean nothing to anyone reading the tests now. They refer to a numbering outside the code, and they go stale when tests move between classes. The comments should describe what each test covers in plain words, with no job numbers. The behavioral descriptions that follow the numbers stay as they are. This matters because readers should be able to understand a test from its own text, without an outside reference that no longer exists.

In this test class, the summary begins "Jobs 13-16:" and then lists real-money purchases, leaderboards, Facebook login and app requests. Each fact carries a comment prefix. BuyCoinsUnpaidThenPaid and FreeRewardsOnlyOnce have "job 13". LeaderboardsGlobalAndFriends has "job 14". FacebookLoginFillsFriendRows has "job 15". AppRequestAcceptedAndDeleted has "job 16". The prose after each prefix already says what the test checks, for example an unpaid purchase granting nothing and the 2000-coin rewards being given once. So the numbers add nothing, and a reader has nowhere to look them up.

I am dropping the prefixes rather than mapping them to some other label or a table. A label would just be a new external index to keep in sync. The sibling classes carry the same kind of prefix. MenuTests has jobs 2, 17, 19 and 20. SpacePortTests has job 12. TeslaMartTests has job 11. DravoraBindingTests has jobs 21 and 22. I will clean all of them the same way so that no test in the suite refers to a job. Other test files probably contain the same pattern, so I will search the whole test project for "job" and "Jobs" and not rely only on the files I remember.

For the summary, I will capitalize the first remaining word so that it reads as a sentence, giving "Real-money purchases, leaderboards, …". Where a summary put the job reference mid-sentence, as in "TeslaMart, job 11:", I will keep the subject and drop only the reference. The descriptive text itself stays word for word. That includes details such as the Jordan Blake and Reese Walker rows and the order of FacebookManager's calls, because those describe fixture data the assertions rely on.

This is a comment-only edit. No test names, fixtures or assertions change, so there is no new behavior to pin down. The check is that the project still builds and every existing test still passes unchanged, with the same results as before. A final search for "job " in the test sources should come back empty, apart from any unrelated use of the word.